Several composite wrapper classes in the Mekorma Enhanced EPayments dictionary reach their member fields by first casting the stored composite field to `FieldReadWrite<Composite>` and then indexing `Value` by member name. This happens whenever the composite is anchored. The cast is redundant, repeated in every member property, and ties the wrappers to one specific field class. It can break if the composite field comes in as a different kind of field. We want anchored member access to work straight off the composite field itself. Behaviour should stay the same: same member names and same returned wrapper types.

In this wrapper every member property has the same shape. If `IsAnchored` is false, it builds a fresh wrapper over the matching member of `_CompositeStruct`. That is a `SingleSelectList<short>`, a `MultiSelectList`, or a `FieldWithEvents` of short, string or DateTime, together with a `ValueSynchronizer` that points at the matching `synchronize_` method. If the composite is anchored, it casts `_CompositeField` to `FieldReadWrite<Composite>`, reads `Value`, indexes it by a Dexterity member name such as "MEEP_CurrencyID1" or "ME_SelectionStates", and casts the result to the expected wrapper type.

The intermediate cast is what I want gone. It assumes that the object held in `_CompositeField` is always exactly a `FieldReadWrite<Composite>`. If the composite arrives through a read-only field, or any other field class that still exposes a composite `Value`, that cast throws before the member lookup even runs. It also hides the field's declared type. I expect `_CompositeField` is already declared as something that exposes `Value` returning the composite, which makes the cast pure noise. That needs a look at its declaration before I touch anything, because if the declared type lacks `Value` the simplified form will not compile.

I could switch the cast to a broader field base type, or add one private helper that returns the anchored composite. But if the declared type already gives `Value` directly, the cleanest option is to index `_CompositeField.Value[...]` and keep the outer cast to the wrapper type. Every property then stays a one-line, uniform accessor like its neighbours, and no new member is needed. I am keeping the outer casts because the indexer still probably returns a general field object, and callers depend on getting the concrete list or event wrapper.

I will leave the unanchored branch and every member-name string alone. A typo in a name like "MEEP_ApplyToDocumentTypeSlctr" or "MEEP_CurrencyIDOp1" would only fail at runtime, so I will edit just the access expression and not retype the names. The mix of casing between property names and member names, for example `MeepCurrencyIdOp1` against "MEEP_CurrencyIDOp1", is already there and stays as it is. Wrapper types must not drift either: the apply-to document type member stays a `MultiSelectList`, while its neighbours remain single-select lists or event fields.

The same casting pattern exists in the sibling composite wrappers of this dictionary. These are the ones covering address code, vendor ID, batch number and batch source operators, and another with Index, IsAddingNew, IsChanged and IsCreated members. They should all get the same treatment so the classes stay consistent. Some of them also cast through `object` before the final wrapper cast. I will keep that in place there, because dropping it is a separate question. I will search the project for any remaining `FieldReadWrite<Composite>` casts on a composite field, so none is left behind.

A test should pin down that, with an anchored composite, each property returns a non-null instance of the expected wrapper type bound to the named member. Reading and writing through it should reach the same underlying field as before. With an unanchored composite, each property should still return a new wrapper whose changes flow back through the synchronizer into `_CompositeStruct`. If a composite can be anchored through a field class other than `FieldReadWrite<Composite>`, a case covering that would confirm the wider reach that motivates the work.